The Wi-Fi dropdown handler spells out System.Threading.Tasks.Task in full every time it runs a radio toggle or connect off the UI thread, and again for each follow-up delay. The long names make a short async handler hard to scan. Other files in the project have similar clutter, such as unused usings and redundant wrappers. The call sites should read cleanly with the short type name. How the dropdown behaves must not change.

Right now the dropdown handler disables wifiDropdown and awaits System.Threading.Tasks.Task.Run for either WifiManager.SetRadio or WifiManager.Connect(choice.Network.ProfileName). If an error string comes back, it shows it in a MessageBox. Then it awaits System.Threading.Tasks.Task.Delay: 900 ms after a radio change and 1200 ms after a connect, so the next read sees the new state. The only problem is readability. The fully qualified name appears four times and hides what each line does. I'll switch all four to plain Task.Run and Task.Delay and keep the delegates, the delay values and the error handling as they are.

Before relying on the short name, I need to check that this file has a using for System.Threading.Tasks, either in its own header or through a global or implicit using. If it doesn't, I'll add one. I also need to make sure nothing else in scope is named Task, because that would make the short name ambiguous or bind it to the wrong type. This is the same cleanup as the shortened NetworkInterface call and the dropped usings elsewhere, so a clean build is the main check. Behavior doesn't change. A manual pass is still worthwhile: toggle the radio, connect to a saved network, and confirm the list stays disabled until it refreshes.